The app's start-up test only checks that the start and exit step collections resolve without throwing. If a step's registration quietly drops out, for example because a module stops at a WPF type in the test host, the collection comes back shorter and the test still passes. It also needs hand-made registrations for UI services before it can build the container. I want the test to say exactly which steps the app registers for each phase, including the before-root-view and invoke-with-arguments phases. A missing, extra or renamed step should then fail the test.

Today `EveryStartAndExitStepResolvesFromTheAppsContainer` builds the container through `AppContainer.Build`, passing a callback. That callback registers `DesktopNotificationHelper`, `ShellViewModel` (as `IShellViewModel` and itself), `MainScreenTabViewModel`, the old `ToastNotifier` and `AppFocusInspector`. The test then resolves the enumerables of `IBeforeStartup`, `IAfterStartup`, `IBeforeShutdown` and `IAfterInit`, along with `DeepLinkHandler` and `AppShutdownExecutor`, and discards the results. The only thing it proves is that nothing throws. An enumerable of zero steps resolves just as happily as one with five, so a step lost to a skipped module goes unnoticed.

The weak spot is how `AppContainer` works. It builds from every step that loads without WPF and records the rest in `Skipped`, so registrations can vanish without any error. That helper is changing with this work: `Skipped` goes away, and what a WPF-naming step would have registered that the tests need is supplied by `HeldBackByWpf` inside the helper. Any other exception now fails the build. Because of that, the test no longer has to patch in UI services itself, and I can call `AppContainer.Build()` with no fakes at all.

Once the container is trustworthy, I want the test to pin the actual set of step types per phase rather than only their resolvability. A small generic helper resolves `IEnumerable<T>`, maps each instance to its runtime type, and sorts by type name. Sorting makes the comparison independent of registration order, which is not what the test is about. A duplicate registration would still show up as a repeated entry. The expected lists cover the following phases:
- `IAfterInit` expects `NotificationManager`.
- `IBeforeStartup` expects `DesktopNotificationHelper` and `ToastNotifierAdapter`.
- `IBeforeDisplayRootView` expects `JumpListManager`. This interface lives in `LorbeRel.Core.Interfaces.Startup`, not the Contracts namespace, so I qualify it fully.
- `IAfterStartup` expects the preview-notifications proxy, `SecuritySuiteZoneRegistrator` and `VpnConnectionStateService`.
- `IOnInvokeWithArgs` expects six handlers.

I compare against alphabetically ordered arrays so they line up with the helper's ordering.

`IBeforeShutdown` currently has no registrations, so I assert it is empty. That way, adding a shutdown step becomes a deliberate update to this test. I keep resolving `DeepLinkHandler` and `AppShutdownExecutor`, and I also resolve `BridaLia`, whose name is unclear to me but which should come out of the same container. The usings grow to cover every namespace the expected types come from.

What the test should pin down is the exact membership of each phase's steps, independent of order. It should also confirm that the container builds with no test-supplied UI registrations. A step that is renamed, dropped or added without updating the expectations should fail loudly. I should still check that each listed type really is registered under that interface in the app's modules, so the expectations match the app rather than my memory of it.